The handler behind EditContactCommand carries a doubled "Command" suffix (ExecuteEditContactCommandCommand). The name reads like a typo and breaks the Execute<CommandName> pattern, which makes the view model harder to scan and search. It should follow the same naming as the command it serves.

Right now the EditContactCommand property lazily builds a Command<ContactDetails> around ExecuteEditContactCommandCommand. That private async void method returns early unless Folder, ContactDetails and the incoming contactDetailsNew are all non-null and IsCommandProcessing is false. Only the name is wrong: "Command" appears twice, probably from appending the suffix to a name that already had it. I am renaming it to ExecuteEditContactCommand so it matches the property. The method body stays exactly as it is, and so do the null checks and the IsCommandProcessing guard.

Since the method is private, the only reference I need to update is the one in the EditContactCommand getter. Both must change together or the build breaks. Bindings go through the public property, so XAML is unaffected. I should still search the project for the old name in case reflection or string-based lookups use it. No behaviour changes, so no new test is needed. A successful compile is the real check.